The command-line player that drives the game's scenes from typed commands cannot set saved preferences. So there is no way to start a scene with, say, a saved volume or unlock state and check how the game reacts. The show output also hides the current audio volume, so a preference that controls sound cannot be checked. A freshly loaded starting scene also sits unstarted until the first command that happens to advance time. Wanted: a `pref KEY VALUE` command that stores a whole number or a text value, a volume reading in `show`, and a starting scene that has already run a frame.

Today Main registers the scenes, calls Engine.LoadScene with the first argument or "Menu", and goes straight into reading commands. The `load` command follows Application.LoadLevel with Engine.Frame, but the starting scene gets no such frame. Its objects probably have not run their first update until something like `wait` or `click` moves time along, so an immediate `show` would describe a scene that has not started. I am adding one Engine.Frame after LoadScene so the first scene behaves the same as one loaded with `load`.

For preferences I am adding a `pref` case to the command switch. It decides the type from the value. If w[2] parses as an int, it goes to PlayerPrefs.SetInt. Otherwise the rest of the words, joined by spaces, go to SetString, the same way `send` passes a multi-word argument. One edge case is that a string that happens to look like a number becomes an int. I accept that because the game probably reads such keys with GetInt anyway. Floats are not handled, and a value like "0.5" is stored as a string. A missing value would throw on w[2] just as other short commands do, so I am not adding special handling here. Both usage texts, the header comment and the Usage constant, need `pref KEY VALUE` added so the `?` reply stays accurate.

`show` now prints AudioListener.volume with the invariant culture next to the time, so a volume preference can be seen to take effect. I am updating the summary comment to mention this. A test should set a pref, load a scene, and check the volume reading. It should also check that the start-up frame leaves the first `show` reflecting a scene that has started.